The dungeon play test only checks entering a dungeon from the town. Leaving it again is never exercised. The test should also confirm that quitting the dungeon scene through its quit question returns the hero to the town map and sends the quit request to the server.

Right now the test enters dungeon 20101. It waits until the scene panel is up, the current map is 20101001 and the dungeons panel is closed, then calls LeaveTown. So nothing covers the way back out. I want the test to open the quit question on DungeonScenePlane through QuitBt. It then clicks btnQuitOK at "Map/uiLayer/DungeonScenePlane/btnQuitOK" and waits for curMapID 10101001 with the scene panel gone. The printed log should then also contain a "recv 32002 " line. The 12003 map entry that the OK leads to is probably what moves the hero into town.

The tricky part is timing. The plane probably binds its buttons in Start, one frame after it shows, so a click sent right away would be lost and the test would be flaky. A fixed frame delay would be fragile. Instead I wait until btnQuitOK has a UIEventListener whose onClick is set, and only then press.